Report table options expose their on/off state through a method call, `IsEnabled()`, even though it is a simple state query. Callers should read it as a property instead, so the option API is consistent and call sites in the wall tabular report read naturally.

In WallTabularReportDefinition, three places check whether an option is on, and each calls IsEnabled() as a method. AddTable uses it to decide between only recording header options and building a heading and table. The load-combination path uses it twice: once on the parent option, where a header record is still written for every combination, and once per loadCombinationOption, where a disabled combination is skipped without a header record. The need is a change of shape only. The option type is probably turning IsEnabled into a read-only property, so these call sites have to drop the parentheses or they will not compile.

I keep each condition and branch exactly as it is, so the header-list rules stay the same, including the difference between AddTable and the per-combination path. Any other callers of IsEnabled() elsewhere in the project still need to be found and updated. Existing tests should confirm that disabled tables and combinations are still listed or skipped exactly as before.